Device discovery over UDP broadcast leaves a socket open for every local IPv4 interface each time a search runs. The sockets are never closed, so their receive callbacks can still fire after the search has returned. Any malformed or late reply, or a failure while re-arming the receive, then throws on a thread-pool callback with nothing to catch it. Repeated searches should not leak sockets, and stray or bad replies should be logged rather than bring the process down. Replies that arrive within the timeout must still be reported as found devices.

Right now Find enumerates the IPv4 unicast addresses of every network interface. For each one it creates a UdpClient bound to that address on port 0 with broadcast enabled. It starts BeginReceive and sends the 8-byte probe to the broadcast address on port 4800, then sleeps for the timeout and returns. The clients are only local variables inside the loop, so they stay open indefinitely. AsyncCallback calls EndReceive, parses the datagram into a Moxa, raises OnDeviceFinded and calls BeginReceive again, all without any exception handling. One search therefore leaves a socket per interface listening forever, and repeated searches pile them up.

The fix is to keep each successfully created client in a list and close them all after Thread.Sleep(timeout). The search window and the reporting of replies within it stay the same. Clients that fail in the BindException path are not added if the constructor throws. A client that was added and whose Send then throws is still closed later, which is fine.

Closing a client while a BeginReceive is pending completes the callback, and EndReceive then throws ObjectDisposedException. That case has to be treated as a normal shutdown: return quietly and log nothing. Other failures, such as a SocketException from EndReceive, a datagram the Moxa constructor rejects, or an exception out of an OnDeviceFinded subscriber, should go through EventsLogger.Error. After logging, receiving should resume so one bad reply doesn't stop the others. BeginReceive sits in its own try block because the client can be closed between the parse and the re-arm. Swallowing everything without logging would hide real parse problems, so I only go silent for the disposal case.

A test should check that the clients are closed once Find returns. It should also check that a reply arriving during the timeout still raises the event. Finally, it should check that an unparseable datagram is logged while a later valid reply is still delivered.